The metadata helper in City.Data lets callers file a class under a category and data type through a SpaceClass, but it cannot read those values back. It also cannot list the field codes stored in a class's metadata. Callers need to see where a class is filed and enumerate all of its field codes. The codes should come back in the engine's order and in their stored form, such as "=ObjID()". A failed native attempt to set the category and type must not pass silently, because the SpaceClass entry point returns nothing.

The SpaceClass overload of SetDataType takes the class's ObjectClsHandle and forwards it, with the category and type, to a handle-based SetDataType. That handle-based overload is not in this class yet, so I need to write it. It calls Module1.CSFeatureCls_SetDataType on the handle cast to CSFeatureCls*. The native call returns a status, and the SpaceClass overload is void, so a result of zero or below would vanish unless I act on it. I throw an exception on that result rather than changing the public signature to return a bool. For reading, I add handle-based GetCategory and GetDataType that wrap the matching native getters, following the same IntPtr-handle pattern. The doc comment notes that the handle is SpaceClass.ObjectClsHandle.

In the fieldCode region there is already a lookup by field name, but nothing enumerates the codes. GetFieldCode(SpaceClass) asks CSFeatureCls_GetFieldCodeNum for the count. If that count is negative, I treat it as zero so the result is an empty array rather than an allocation failure. For each index, I call CSFeatureCls_GetFieldCode. Its return value goes to the FieldCodeItem constructor, and its out parameters fill _code, _type (cast to FieldCodeType), _unique and _auto. The unique and auto flags are nonzero ints, so I turn them into bools. I keep the code string in its stored form, because FieldCodeItem.Code uses it as the display label. I preserve the native order and do no sorting or de-duplication.

Tests should cover several cases. A category and type that were set should read back unchanged. A native set failure should throw. A class with no field codes, or a negative count, should give an empty array. A class with codes should return them in native order, with their stored strings, types and unique/auto flags intact. I still need to check that FieldCodeItem exposes settable _code, _type, _unique and _auto fields to this class.